In the access group editor, the door tree misstates state. When one door is only partly ticked (some of its sub-items checked), the code still treats it as fully ticked. So ticking the remaining items can mark the whole area as ticked even though other doors in that area are only partial.

Separately, deleting an access group still goes on to remove its linked lift access groups even when the group delete itself failed. That leaves lift configuration out of step with groups that still exist.

Both should reflect what actually happened: an area is ticked only when every door in it is fully ticked, and lift links are removed only when the group really is deleted.

In the checkbox handling, `recheckIfAllParentsChildrenAreTrue` collects a flag per door under the area. A door whose CheckBox has `IsChecked == null` (indeterminate) currently adds `true` to that list, so a partly ticked door counts as fully ticked. Later, when `recheckIfAllParentsChildrenAreTrue.All(x => x == true)` holds, the handler sets the sender true and unconditionally sets the area header (sender's parent TreeViewItem's parent) to true.

The fix has two parts. First, an indeterminate door must add `false`. Second, the area header should not be forced to true. I want to compute it from the area's own items: true only when every door's header CheckBox is exactly true, otherwise null. I could have relied only on the list, but it is built in a different branch keyed off `parentDoorTree`. Reading `areaTree.Items` directly at the point of assignment is more direct and cannot drift from the tree's real state.

A null rather than false is right here, since the sender just became checked, so the area is at least partly ticked. Edge case: an area with a single door falls out naturally.

In the delete handler, the lift cleanup (`GetLiftAccessGroupsByAccessGroup` then `DeleteLiftAccessGroup` per item) sits outside the `if (AccessControlManager.DeleteAccessGroup(...))` block. It therefore runs even when deletion returns false. I'll move it inside, next to `LoadGroups()`.

Tests should pin down three things: an area with one partial door and one fully ticked door stays indeterminate; ticking the last items makes it true; and a failed group delete leaves lift access groups untouched.